In a solo run the player's snake does not start at its chosen spawn point; it keeps whatever place and facing it had. Separately, handing out skins when the available skin list is empty goes wrong. Solo runs should start correctly placed, and snakes should get the default skin when nothing else is left.

In the solo-run branch I already work out playerSpawnIndex from the sibling index of firstSpawnTransformForSoloRun. Nothing in that branch moves the player there before player.transform.parent is activated, so the snake keeps its old transform. I'll set the parent's position from currentLevel.spawnPoints[playerSpawnIndex] and the headParent's rotation from the same point. This relies on the comment's claim that the sibling index matches the spawnPoints order, so that ordering still needs to hold.

In the skin assignment, the check reads avaliableSkinList[0].isDefaultSkin, which fails with an out-of-range error once the list is empty. I'll test avaliableSkinList.Count == 0 instead and fall back to defaultSkin. The snake-properties index still comes from avaliableSnakePropertiesIndexList[0] and is removed the same way, so that list must not be empty either; that still needs a look. A test should cover a solo start's position and rotation, and skin assignment with no skins left.